When I grab the left or right marker, or the tracker in horizontal orientation, and start dragging, the marker jumps away from the cursor instead of staying where I grabbed it. The vertical tracker drags correctly. Every marker and orientation should keep the original grab point under the cursor throughout a drag.

In the mouse-down handler, the left and right marker hits store `offset` as `e.X - mPos`, where `mPos` is the marker's centre. The horizontal tracker branch stores it the same way. The vertical branch instead stores `mPos - e.Y`, and its comment even points out that the sign is the opposite of the horizontal one. Those signs can't both be right for the same drag code. Since vertical dragging behaves correctly, the move logic probably adds `offset` to the cursor to get the marker centre. With the horizontal sign flipped, that sum is off by twice the grab distance, which is the jump users see.

I'll make every horizontal case use `mPos - e.X`, matching the vertical one, rather than changing the move code to treat orientations differently. That leaves one convention. I'll also reword the vertical comment to state it: marker centre minus cursor, so adding the offset to the cursor gives the centre. I still need to check the drag handler actually applies `offset` that way for all three horizontal cases. A test should press a marker a few pixels off its centre, move the mouse, and assert that the value follows the mouse without jumping. It should cover both markers and both orientations. A click exactly on the centre gives an offset of zero and is unaffected.